The Tapjoy ticket-refill test takes shortcuts that real players cannot. It enters the game with a bare home call and invokes the "yes, watch movie" handler on the ticket popup directly. The test should follow the player's real path, from a genuine first visit to a real tap on the popup button, so it catches wiring bugs in that flow.

Today the test starts with Home(), then spends a ticket through ShopHomeTests.SpendTicket(), queues the "GameHomeTicket" placement, and calls Screen<WinTicket>().OnTapYesMovie() to start the video. Calling the handler skips the button binding on the popup. If "BtnYesMovie" were wired wrongly or missing, the test would still pass. Home() probably sets up less than a new player's real entry does. GameSteps.FirstVisit() walks that entry the way the game does, so I use it in its place.

For the tap I use ShopHomeTests.TapTicket("BtnYesMovie"), which presumably finds the button by name and clicks it. I reuse that helper, which sits beside SpendTicket, and do not write a new lookup. The assertions stay as they are: the ticket count reaching 5 within the RunUntil limit of 300, and the placement status being VIDEO_COMPLETE. Only how the flow is driven changes. I should check that TapTicket works when the popup was opened by SpendTicket.